When a group's first row has a null in the aggregated column, Max and Min in a grouped select can be wrong. The null row seems to leave a stale starting value that the real values get compared against. Max and Min should come only from the group's non-null values, for negative and positive numbers alike.

In the aggregation loop, the stMax and stMin cases only replace oStatInfo.StatBuffer when GrandSysUtils.CompareValue says the current value is larger or smaller. Nothing seeds the buffer from the first real value. If a group starts with a null, the buffer probably holds a null or default starting value, and how CompareValue ranks that against a number decides the result. A group of all-negative values could report the wrong Max, and an all-positive group the wrong Min. The count[n] counter already tracks values per statistic, probably only the non-null ones. So the first counted value should simply be taken. Seeding on count[n] == 1 avoids picking a type-specific sentinel like a huge or tiny number, which would not suit strings or dates. It also keeps the change to the two cases, leaving the summing branch as it is.

The test should build one group with a null first and then -5 and -2, expecting Max -2 and Min -5. A second group should have a null first and then 5 and 2, expecting Max 5 and Min 2. That way a stale starting value fails in both directions.